When a project saved in the older 1.3.5 format fails partway through loading, the error is silently swallowed. Drawing comes back on, but the user gets no sign that anything went wrong and may go on working with a half-rebuilt project. The user should be told that the load did not finish and why.

Right now load_1_3_5 reads Main.SaveFilesOpenFile, merges detonators and explosives into the current catalogues, and rebuilds boreholes, rulers and extra costs inside one try block. The catch is bare: it only sets Main.canIBeDrawed back to true and drops the exception. Any failure part way through, for example in rulerToSave.toBeLoaded or the ExtraCosts copy, leaves the terrain partly rebuilt with no feedback. The doc comment already admits this, so it also needs rewording.

I will keep the recovery as it is, so drawing is still re-enabled first, and then show an error message box with the exception message. Rolling back to the previous project would be the more complete fix, but the catalogue merges and terrain assignments happen step by step with no snapshot, so that is a much larger job. Telling the user is the small, honest step. I catch Exception explicitly so I can read ex.Message. A test should force a failure during load and check that canIBeDrawed is true and the error is surfaced.